The decoy bear setup code is hard to read. Each attach of the body and the wind-up key first copies every argument into a throwaway local, including an explicit zero spin, and only then makes the call. This is part of a wider cleanup of redundant code across the mod. The bear should build exactly as it does now, with less clutter.

Right now the bear builder declares locals such as bodyModel, bodyParent, bodyName, bodyMaterial and bodySpin, and the matching key* set. Each is used exactly once, in a single MeshLibrary.Attach call whose result gets its layer set to prefab.layer. The spin local is always default(Vector3). One of them, keyModelName, is actually a model and not a name, which misleads the reader. Nothing else reads these locals, so I can pass body, anchor, neutral and keyModel, along with the name strings, straight into the call.

The one point that needs care is dropping the spin argument. That only keeps behaviour if Attach's last parameter is optional and defaults to a zero vector. I'll check the MeshLibrary.Attach signature before relying on it; if it has no default, I'll pass Vector3.zero explicitly. The object names "Decoy Bear Body" and "Wind-up Key Model" and the layer assignment stay exactly as they are. The keyModel null branch also stays unchanged. A test should check that the spawned bear still has both children with those names, on prefab.layer, and unrotated.